The game tests currently reach into the scene from behind. They set FSM variables like CURRENT FLEET or CURRENT PLANET, toggle panels on by hand, and invoke button listeners even when a player couldn't press them. This lets them pass while the real input path is broken. The tests should drive the game as a player does, by touching world points, pressing visible and interactable buttons, and hitting keys, and then check what the game did in response.

The shared test host (`TestGame`) can start a game, but it has no input helpers. Each test class has rolled its own. The fleet tests have a private `Click` that does the two-frame press/release through `Input.Click` and returns the FSM events it got. Their `Touch` just calls `onClick.Invoke()` whether or not the button is shown. The economy tests write CURRENT PLANET and re-enable panels with `SetActive`. So a button that is hidden, disabled or non-interactable still "works" in a test, and a broken FSM transition goes unnoticed.

I'll give `TestGame` a single set of player-level helpers. `Press` asserts that the object is `activeInHierarchy`, the `Button` is enabled and it is interactable before invoking, so a wrong UI state fails loudly with the object's name. A path overload resolves via `GameObject.Find`. `Touch` keeps the existing two-frame click with an optional release point and returns only the events from `GameScene.GameManagerFsm.SentEvents` past the prior count. `Key` adds to `Input.Pressed` and steps once. Keeping these in one place avoids drift between suites, and the fleet and economy helpers become thin wrappers. A press on a missing path probably throws rather than failing the assertion cleanly, which is acceptable for now. Tests should pin down that the FSM opens the right panels on its own, and that pressed buttons end up disabled afterwards.